The edit modal on the Workspaces page builds its embedder section from helpers named by position: "third" and "fourth" embedder validation, and "third" embedder field content. The names say nothing about what each piece renders, so anyone changing the model-name field or the extra validation block has to read the bodies to find the right one. The comments around the temperature input also name a setter that does not exist, which misleads readers. Please give these helpers names that describe their content and correct the comments, with no change to what the page renders or how it behaves.

Today the embedder part of the edit form opens two Validation components, at sequence 877 and at 893. Each gets its child content from a private method. BuildThirdEmbedderValidation wraps a Field whose content comes from BuildThirdEmbedderFieldContent, and that content starts with a FieldLabel showing L["ModelName"]. The field is probably bound to EmbedderModelName, since a setter for that property sits just above. BuildFourthEmbedderValidation is empty, and its comment says the embedder block has no checks beyond its fields. None of the ordinal names tell a reader that one is the model-name field and the other is an empty slot for extra validation.

The temperature input has a related problem. Its ValueChanged callback is created with SetEditTemperature, but two comments near it refer to SetTemperature. Those comments explain why the page re-renders after a change and why ValueExpression must name the same member the setter writes. They are only useful if they name the real method, so I am fixing both references.

My plan is to rename, not restructure. The new names are BuildModelNameValidation, BuildEditModelNameFieldContent and BuildEditAdditionalValidationContent. I could drop the empty validation block altogether. That would remove a Validation component from the render tree, though, and change what the form produces, which is not the goal here. The empty method stays, and so does its comment, which still holds. All sequence numbers (877–895, 880–884) stay as they are, so Blazor's diffing behaves exactly as before. The RenderFragment wrappers and the MessageLocalizer parameters also stay the same; only the method group each one points at changes.

These methods are private, but Workspaces is a partial class spread over several files, so any reference to the old names elsewhere in the class must be updated too. The compiler will flag any I miss. Helpers in other parts of the page are getting the same kind of descriptive rename at the same time, such as the MCP server toggles and the card body renderer. I want these names to read consistently with those, and to keep the "Edit" wording where the helper belongs to the edit modal.

Since nothing should change in behaviour, the main check is that the project builds. If there is a component test for the edit modal, it should confirm that the ModelName label and its field still render inside a Validation. It should also confirm that changing the temperature input still updates EditingEntity.Temperature, and that clearing it stores null. That guards against wiring the wrong fragment or callback during the rename.